When a layer's heights are set to feet in the Google Earth export tool, the KML comes out wrong. KML altitudes are always in metres, but the exporter writes the feet value into the coordinates as it is. Points and lines then float about three times too high in Google Earth. Heights in feet should be converted to metres when written. This covers the layer's own Z, the constant or field offset added to it, and the combined height. Layers in metres should come out exactly as they do now.

Placemark builds each coordinate triple in its coords lambda. The height it writes is the point's Z when layer.hasZ is set and Z is not NaN, otherwise 0. zOffset is then added to it. Before the lambda runs, zOffset has already taken in the caller's offset and, for a field-driven height (kRelativeC_CV or the wizard's 75831), the feature's value of layerZValue. Nothing looks at layer.layerZUnits, so a layer in feet writes feet into a format that reads metres.

The whole sum is in the layer's unit: the geometry Z, the constant, and the field value. So I want one factor applied to the total: (Z + zOffset) * zFactor. I'll work out zFactor once, before the lambda, as 0.3048 when layerZUnits equals kFt_CV and 1 otherwise. I could convert zOffset and the point Z separately at the point where the field value is added, but that leaves two places to keep in step. It would also miss the caller's zOffset, which probably comes from the same settings. Multiplying by exactly 1 for metres keeps existing output the same down to the string. Any unit other than kFt_CV is treated as metres. Whether the wizard has its own resource string for feet, as it does for the relative mode, still needs a look. If it does, only the tool's constant gets converted for now.

Edge cases: a NaN Z still falls back to 0 before the factor is applied, and a layer without Z gets zOffset * zFactor. The z value isn't rounded to precision, so the converted value prints through InvariantCulture as it comes out of the multiply. The XML doc comment on Placemark should say that heights in feet are written in metres.

For the test, I'll drive the tool's bCreateKml through reflection on a point layer with Z 100 and an absolute constant of 10, once per unit. Feet must give "10,50,33.528" and metres "10,50,110". That pins the factor, the fact that it covers the offset as well as the point Z, and that metres stay as they are.